Some accessibility hotkeys have bindings that already include Ctrl or Shift, such as Ctrl+Shift+S. These never work when Alt is held as the escape modifier. The check treats any held Shift or Ctrl as extra and drops the press. Alt plus the binding's own keys should pass through. A Shift or Ctrl the binding does not name should still be refused.

Right now IsEscapeModifierHeldWithoutWindowsKey returns true only when Alt is down and neither Shift nor Ctrl is pressed on the current keyboard. It never looks at the action that fired. So Alt with a binding like Ctrl+Shift+S always counts Shift and Ctrl as extra. The press falls through to the normal path, and the suppression check drops it. The cause is that the test measures the raw keyboard state and ignores what the binding itself asks for.

The fix is to stop counting Shift or Ctrl when the triggering binding names it. I plan to ask IsModifierInBinding with "Shift+" and "Ctrl+" against the context. I still need to confirm that this helper matches the binding's display form.

I am not dropping the Shift and Ctrl checks entirely, because an unnamed extra modifier should still fall through. The doc comment needs to say this.

Tests should cover these cases:
- Alt plus the keys a Ctrl+Shift binding names is accepted.
- Alt plus a Shift-only binding with Ctrl also held is still refused.
- Plain Alt with a bare key is still accepted.